The main Satty window closes as soon as a login is refused, so one mistyped password ends the app. A refused login should show why and ask again. Only a cancelled login, or closing the licences window, should end Satty. The test helpers must be able to stop answering a form once a test is done with it.

The test helper Answer starts a WinForms timer that checks the open forms every 100 ms and answers the first one that fits. Nothing ever stops that timer. For the new main-window tests I need one answerer for the licences window that lasts only as long as the FrmSatty dialog is shown. After that it should not keep firing into later forms or later tests. The simplest fix is to return the timer from Answer, so a caller can put it in a using block and dispose it. Existing callers that ignore the return value behave as before, so their call sites need no change.

The tests themselves chain login answers. Each answer but the last registers the next one, for a FrmSimpleLogin that is not the previous form. They should pin down two cases. A wrong password followed by a good one gives two logins and opens the licences. A wrong password followed by Cancel gives two logins and no licences.